The weight component only reports its existing mass outputs. Definitions and users also expect a per-item mass list, mass per material category in metric tonnes (concrete, steel, other), a total weight in kilograms and a rounded mass in metric tonnes. Separately, every example designation listed in the generic section's description should produce a real section; a documented example that fails misleads users.

Today the weight component gives per-material weights, "Total mass (kg)" and "Total mass (t)", where the tonne figure is the kilogram total divided by 1000 and rounded to one decimal. I need more outputs on top of these. "Mass" is a list with one value per item, in the same order as the existing weights. "Concrete (met.t)" and "Steel (met.t)" are the category totals divided by 1000 and not rounded. "Other (met.t)" covers anything that is neither concrete nor steel, so it must be exactly zero when only those two are present. "Total weight (kg)" repeats the kilogram total. "Mass (met.t)" uses the same one-decimal rounding as "Total mass (t)". I keep the existing outputs and add the new ones, so current wiring keeps working. How each material is sorted into a category still needs a look in the material code.

For the generic section, its Description lists designations inside "(e.g. …)", separated by ", ". A test should read that text from the description itself rather than copy it, set each example as the "Designation" input, solve, and assert a positive "Area". Then the description and the parser cannot drift apart. Any example that fails means fixing the parser, or correcting the description if the example is wrong.